On the third and later repeats of a DTYP variant, a value with exactly two comma-separated fields (such as "a,b") is treated as if it had a third field and fails when that field is read. Such values should display "--" instead, and only values with at least three fields should show the third field as the friendly name.

When `match1` is set and the variant name contains "DTYP", the code checks whether the trimmed value contains any comma and, if so, takes `Split(',')[2]` as the displayed value. The comment says a value with no comma shows "--", but the guard only rules out the zero-comma case. A value with one comma splits into two parts, so index 2 is out of range and probably throws an IndexOutOfRangeException, which breaks the display.

The guard has to match the indexing. So I'm changing it to require `Split(',').Length > 2`, which means three or more fields. Anything shorter falls through to the existing "--" path. Checking only for the presence of a comma cannot express "at least three fields", so counting the split parts is the direct fix. The comment needs updating to say "fewer than three fields". A test should cover "a,b,c" showing "c", "a,b" showing "--" without an exception, and a value with no comma showing "--".